UDP entries in the port listing are never matched to their owning process. UDP rows have no state column, so they are skipped as too short, and the process id is read from the wrong position. UDP ports need to resolve to their process ids just as TCP ports do.

Each row is split on whitespace, and the protocol sits in tokens[1] because of the leading whitespace. Any row with five or fewer tokens is skipped, and the process id is read from tokens[5]. A TCP row carries a state column before the PID, so it reaches index 5. A UDP row has no state, so its PID lands at index 4 and the row only has five tokens. As a result every UDP row is dropped by the length check before it is parsed.

I'll lower the skip threshold to four or fewer tokens. I'll also read the PID from the last token rather than a fixed index, which covers both layouts without branching on the protocol. Adding a separate UDP branch would duplicate the address parsing for no gain. The rest stays as is: the tokens[3] address handling, the bracket replacement and the process-id-4 exclusion.

Reading the last token depends on there being no trailing whitespace in the row. If the row isn't trimmed first, the final token would be empty, so I need to check how rows are prepared. The Console.WriteLine still prints tokens[4] as the process id, which is the state for TCP rows, so that needs a look too. A test should feed one TCP row and one UDP row and assert that both yield the right port and PID. It should also confirm that header rows are still skipped.